When several transport trips are saved at once, they can end up with the same trip number. The counter that hands out trip numbers does not reliably give each concurrent caller its own value. Every new trip must get a distinct number even under simultaneous saves, and there should be a test that shows this holds.

Today the number claim does three things in turn. It first reads the row so that a missing row gets seeded. It then runs an UPDATE that joins `invoiceno` to a derived table. That derived table selects the current value FOR UPDATE and writes cur + 1. Finally, a separate ReadAsync call reads the value again. That last read is a separate statement, so another caller's increment can land between this caller's UPDATE and its read, and two callers then read back the same number. My fix is to make the increment and the read one step. I'll use LAST_INSERT_ID(column + 1) in the UPDATE and then SELECT LAST_INSERT_ID() in the same batch through MySQLStringAsync on the given connection string. LAST_INSERT_ID is per session, so each caller sees only its own value. When no row matches, ROW_COUNT() gives 0 and the select returns NULL. The TryParse then fails and yields 0, so the existing fallback to the empty-prefix row still applies. I'll reword the comment on that fallback to match.

The test needs its own database, because other tests reset `invoiceno`. It has to make sure the `transporttrip` column exists with a starting value and that the empty-prefix row is present. Then it calls the private TakeNumberAsync through reflection from 20 parallel tasks. It asserts that the sorted results are exactly 100001 through 100020: no duplicates and no gaps.